The SharePoint Online store type goes by several different names across the codebase, such as SPSOnline, SharePoint2013Online, Sharepoint2013Online, SPO2013O365, TargetSPS2007Online and SharePointOnline. The code should refer to the Online type by one consistent name so that checks for it work the same way everywhere.

In this wizard, the string built for the MapperSourceInfoStoreType attribute gets an "Xml" infix when the source store type is one of the SPS2010Xml, SPS2013Xml or SPS2016Xml kinds, or is the Online type. Only the Online comparison here needs touching, because the project is moving all Online references to SPS2013Online. The same rename shows up in the security deployer's reverse-order and early-return checks, the claims-prefix login code, the read-navigation check, and the migration-package creator's switch. Renaming this one comparison keeps the Online branch here consistent with those. The attribute value comes from InfoStoreType.ToString(), so it probably becomes "SPS2013OnlineXmlInfoStore". Whether readers of the saved mapping file still expect the older spelling needs a look.

The condition is an unparenthesised chain of || ahead of the ternary. Because ?: binds more loosely than ||, the whole chain still decides between "Xml" and string.Empty, and I keep that grouping as it is. Elsewhere, the enum members spelled differently in the other files need the same rename before the build is clean. A test should pin down the attribute value for an Online source and for one of the Xml kinds, and also check that a plain type gets no infix.